The loop in GameObjectPool that looks for a free pooled entry calls each entry `obj`. That makes `obj.obj` read as nonsense. The instantiation also has an unneeded `as GameObject` cast. This is a readability pass: clearer names and no redundant casts, with no change in behaviour.

Right now the lookup walks `pool[prefab.name]` with a loop variable named `obj`. That variable is a PoolItem, and PoolItem has its own `obj` field holding the GameObject. So activation reads `obj.obj.SetActive(true)`, which hides which value is the wrapper and which is the scene object. I'll rename the loop variable to `poolItem` so each line says what it touches. The logic stays the same: take the first entry whose `isUse` is false, mark it used, activate it, and break.

Both instantiation branches, the missing-key path and the all-busy path, cast `GameObject.Instantiate(prefab) as GameObject`. If `prefab` is a GameObject, the generic overload already returns GameObject, so the cast does nothing and can go. I should confirm the parameter type first, because with a plain Object the cast would still be needed. This is part of a wider naming cleanup; nearby code gets similar typo and name fixes. No test changes are needed.